Two problems exist today. First, when someone has edited the overtime ratio (JiabanGongshibi) on a segment, plan or detail and then the same overtime type is assigned again, the edited ratio is reset to 0. Re-picking the same type should keep the user's ratio. Only clearing the type should zero it. Second, for an employee set to punch automatically (ZidongQianka), a new swap/rest segment added to a swap slip item does not pick up automatic clock-in and clock-out. It should.

In each of the three JiabanLeixing setters, a different non-null type copies its Gongshibi into JiabanGongshibi. The else branch sets the ratio to 0 for everything else, and that includes re-assigning the type that is already set. So a user who edits the ratio to 2 and then has the same type assigned again, for example by a form rebinding or by picking it again, loses the edit. The fix is to narrow that else to value == null. A different type still copies its Gongshibi, null still zeroes the ratio, and the same type leaves the ratio alone. The comments also need to say that the same type keeps the ratio.

For automatic punching on swap segments, I would normally set defaults in AfterConstruction. But a new DiaobanTiaoxiuBanduan gets its DiaobanTiaoxiuItem only when it is added to the item's DiaobanTiaoxiuBanduans list, which happens after construction. At construction time the employee isn't reachable. So I set ZidongQiandao and ZidongQiantui inside the DiaobanTiaoxiuItem setter. I guard it with !IsLoading so that loading saved records doesn't override their stored values. I also null-check the item, its slip, and the slip's Yuangong. While in that class, I'll fix the ShangbanShijian DisplayFormat to a TimeSpan-appropriate hours:minutes form.

The tests need to pin down a few things. In the segment, plan and detail cases, setting the ratio to 2 and re-assigning the same type should leave it at 2. Clearing the flag should still null the type and zero the ratio. A new segment added under a slip whose employee has ZidongQianka should have both auto flags true.